After a start where the licence check shows nothing, for example a trial with plenty of days left or an already registered copy, choosing Change Registration from the main window's menu does not bring up the dialog the start checked. It probably shows a fresh form that lacks what the check set, such as its title and status, or one that cannot be shown at all. Change Registration should show the same registration dialog, with the state the start's check gave it.

At each start, modMain creates its own Register_Trial with New and calls CheckRegistration on it. CheckRegistration then either shows that form modally, sets bExit so the start ends, or calls Me.Close and lets the start continue. It closes in four places: when the status is txRegistered, when a trial has more than iWarningDays left, and in two branches where Register succeeds with the stored name and key. Change Registration probably shows the default instance. The start never touched that instance, so it has none of the state the check set. That is why the test expects the title "PumperPal Trial".

The start should run its check on the default instance, My.Forms.Register_Trial, so there is only one form to show. That exposes a second problem. Closing a form that was never shown disposes it, so Change Registration would later get a disposed object. In the four silent paths, Me.Hide keeps the instance usable. I could keep the separate New instance and hand it to the main window, or have Change Registration run the check again. Both mean more wiring or a second check, while the default instance already exists for this purpose. The ShowDialog paths and the bExit exit stay as they are. The class summary and the comment about the 20-day example need rewording from "closes" to "hides".

A test should start the app with a trial that still has days left. The check then shows nothing. Before any route is chosen, it clicks tsChangeRegistration on the main window and asserts that the dialog which appears has the title "PumperPal Trial".